The co-op plugin's startup code is hard to read. It spells out full namespaces inline for Harmony types and generic lists, and the rest of the mod has the same clutter: unused imports, terse variable names and duplicated branches. I want a pure readability cleanup that leaves load-time behaviour exactly as it is. Patches should apply the same way, with the same counts and log lines.

In Awake the plugin builds its patcher with `new HarmonyLib.Harmony(PluginGuid)` and stores it in a field typed `HarmonyLib.Harmony`. It then scans its own assembly for types carrying `HarmonyLib.HarmonyPatch` and runs each through its own try, counting patched and failed classes. The spawn-fan diagnostic builds a `System.Collections.Generic.List<string>` of angles for 1 to 4 players. None of this needs the qualified names. The same tidy-up is going on in the session and join code, so this file should read the same way.

I'll use the short names `Harmony`, `HarmonyPatch` and `List<string>`. That only compiles if the file imports HarmonyLib and System.Collections.Generic, which I still need to confirm at the top of the file. I also need to check that nothing in RalveVan.Coop defines its own `Harmony` or `HarmonyPatch`, because that would make the short names resolve to the wrong type. The Harmony id stays the plugin GUID, so UnpatchAll(Id) in OnDestroy still removes only our patches. There is no logic to test. The check is that the build succeeds and a launch logs the same patched/failed counts and the same [spawnfan] lines as before.